The private helper that closes the personal and cafe sessions when the Front runs in agent mode is spelled TryClosePersonalAndCaffeSessions, with "Caffe" instead of "Cafe". The name should be spelled correctly, so it reads properly and can be found when searching for "Cafe". Behaviour must not change.

Today the session-closing path in agent mode logs that it is trying to close the cafe session, then assigns the result of TryClosePersonalAndCaffeSessions to cafeSessionClosed. That method takes an optional attempt counter. When a try fails, it increments attempt, sleeps for a second and calls itself again; otherwise it returns false. The misspelling is only a naming problem. Still, it sits beside correctly spelled names like cafeSessionClosed, and a search for "Cafe" misses it. The same tidy-up is also fixing other slips, such as GetGropModifier and a misleading timeToClear variable.

Because the method is private static, renaming it in place is enough, and a compatibility alias would add nothing. The call sites are the agent-mode caller and the recursive retry call inside the method. Both must be updated, or the build breaks. The doc comment and the attempt parameter stay as they are. No new test is needed: a clean build confirms every reference was updated, and behaviour is unchanged.